A text field marked as comb but with no positive MaxLength is drawn wrongly. The comb layout divides the width by MaxLength, so a zero or missing limit yields nonsense cell widths. Such fields should fall back to ordinary, non-comb text layout.

Right now the cell-width calculation near the top runs whenever AttachXmlFile.Comb is true. The comment says each cell gets an equal share of the width, so with MaxLength at zero that share is meaningless: probably an infinite or NaN width if the division is in doubles, or an exception if it is integer math. The drawing code later on has the same flaw. It only takes the normal per-line path when Comb is false, so a comb field without a positive MaxLength goes down the comb path with a bad cellWidth.

I'll treat comb as in effect only when MaxLength is greater than zero. Both places need the same rule so that cellWidth and the drawing branch agree. A negative MaxLength counts as no limit, the same as zero. A test should render a comb field with MaxLength 0 and check that it lays out like a plain field. It should also confirm that a comb field with MaxLength 5 still splits its width evenly into five cells.